The drive-selection dialog and the despatch button that goes through it have no tests. The reason is that the tests can't control which removable drives the dialog lists, so its contents depend on the machine running them. Every test's data folder should look as if exactly one pen drive, E:\, is plugged in. The machine's own setting must come back afterwards. Forms left open by one test must not leak into the next one. With that in place, tests can pin down that picking the drive sets the target, that OK with nothing chosen keeps the dialog open, and that the despatch button writes the checked DSL.

DataFolder currently makes a temp folder, switches the current directory to it and seeds the data file from asiData2122.sql. On Dispose it restores the directory and deletes the folder. It says nothing about drives. I want the drive dialog to read its list from the GALTADOR_PENDRIVES environment variable. That needs a look on the dialog side, but it is probably the hook other code checks. In the constructor I set that variable to "E:\". I capture its old value as a field initialiser so it is read before the constructor overwrites it. Dispose puts the old value back, even if it was Nothing, which clears the variable again. This beats mocking drive enumeration inside each test, because every fixture gets the same single pen drive without extra wiring.

Dispose also has to close any forms still open. The despatch test calls form.Show(), and a dialog test could leave something up. A stale form would confuse the Dialogs helper, which picks the topmost modal visible form. I copy Application.OpenForms to an array before closing, because closing changes the collection while I walk it. The helper itself also has to change: the answer now runs through top.BeginInvoke instead of inside the tick handler. On Mono no tick fires while a tick handler is running, and picking a drive leads straight into the next modal dialog.

The tests should pin down these points. The combo lists only "PENDRIVE (E:\)". Choosing it returns OK with mDrive set to "E:". OK with no selection leaves the same dialog up and mDrive empty. Button2 walks the drive dialog and the DSL dialog, despatches only 102, and reports SUCCESS.